The texture resize helper in the Ivy namespace is hard to read and maintain because its local variables have cryptic names. The aspect ratios of the source texture and of the requested size are held in `w` and `c`, and both crop branches name their texture `cropped2` even though there is no first crop. The comment explaining the fill math also has to use these opaque names. Anyone touching the scaling or cropping logic has to decode the names first. The goal is clearer naming so the intent is obvious. Resize behaviour, percentages and crop output must stay exactly as they are.

`Resize` works out two aspect ratios at the start. `w` is the texture's width over its height, and `c` is the requested width over the requested height. Everything after that branches on them. In fill mode it checks whether both shapes are landscape or both are portrait, then compares `c` with `w` to decide whether the scale percentage comes from the width ratio or the height ratio. Non-fill mode does the same with its own comparisons. After scaling, if the result is wider or taller than the target, one of two branches builds a new ARGB32 texture of the target size. It copies a centred region into it, destroys the scaled texture and returns the copy. Both of those locals are called `cropped2`.

None of this is wrong in behaviour. The trouble is that `w` looks like a width and `c` means nothing at all. The existing comment already has to spell out "c=1 < w=2" to explain the 200x100 into 100x100 example, which only makes sense once you know `c` is the target ratio. The "2" suffix on the crop texture suggests an earlier crop step that does not exist. I'll rename `w` to `sourceRatio`, `c` to `targetRatio` and `cropped2` to `cropped`, and reword the comment to match.

I could restructure the logic while I'm in here. For example, the two non-fill branches compare `targetRatio < sourceRatio` and assign the same percentages, so they could collapse into one. I'm deliberately not doing that. This change should be a pure rename that is easy to check line by line. Merging branches or reordering the fill conditions would blur that and risk a change in behaviour at the boundary, where a ratio is exactly 1 and falls into the `>= 1` group. Every comparison operator and operand order stays exactly as it is. Only the identifiers change.

The renames are all local to this method, and the method signature does not change, so no callers are affected. The two `cropped` variables live in separate if/else-if blocks, so reusing one name does not clash. I do need to be careful that every use of each name is replaced, including the `SetPixels` and `Apply` calls and the return. Otherwise it won't compile, or worse, it would capture the wrong variable. I also need to check that nothing else in the method already declares `sourceRatio`, `targetRatio` or `cropped`.

Tests should pin down that behaviour is identical. A 200x100 source filled into 100x100 should scale at 100% and crop width-centred to 100x100. A portrait source filled into a landscape target should crop vertically from the middle. A non-fill resize should keep the aspect ratio with no crop. Square inputs, where a ratio is exactly 1, cover the boundary of the landscape/portrait grouping.